The ratio calculation for widget size in the Obsaro panel code casts both the numerator and the denominator to float, and the second cast is redundant. The line should read cleanly while giving exactly the same ratios, so the sizing stays unchanged.

When a widget is added, the code stores fRatioPnlHeight and fRatioPnlWidth. These are the control's height and width divided by pnlForWidget's height and width. The comment above explains they are the widget's share of the panel when it was added. Both operands are currently cast to float, but only one cast is needed. Once cntl.Height is a float, C# promotes the integer panel dimension to float anyway. The division is floating-point in both forms, so the result does not change.

I am dropping only the denominator cast and keeping the one on the numerator. Removing both would turn this into integer division, which truncates every ratio below 1 to zero. A zero-height panel still divides by zero as before, giving infinity or NaN rather than an exception, so that behaviour is untouched. A test can check that the comment's example, an 80x60 widget in a 160x120 panel, still gives 0.5 for both ratios.